In the bingo event cockpit, the "N more bingos until the next reward" message shows the full threshold for the next reward instead of how many bingos are still needed. Players who already have some bingos see too high a number. The message should show the bingos remaining until the next threshold.

Right now, when mTotalBingoCount is below mapdata.BingoMapSetting.FirstGetBingoNum, AtoNanBingo is set to FirstGetBingoNum itself. Otherwise, when it is below SecondGetBingoNum, it is set to SecondGetBingoNum. The comment says the point is to check the remaining count in real time, but neither branch subtracts the bingos already earned. So the displayed "remaining" value is really the total threshold. I fix this by subtracting mTotalBingoCount from the matching threshold in each branch. Keeping the existing if/else-if structure means the first threshold still takes priority over the second, which is what I want.

Because each branch only runs when mTotalBingoCount is strictly below its threshold, the difference is always at least 1. That means the existing AtoNanBingo > 0 check still gates the message correctly. Once the count reaches SecondGetBingoNum, neither branch assigns anything. AtoNanBingo then probably keeps its initial value, which needs a look to confirm it is zero or less. A test should cover a count of zero, counts just below each threshold (expect 1), a count between the two thresholds, and a count at or above the second threshold (expect no message).